The player import form lists the wrong rounds and saves the duplicate-handling choice under the wrong setting. Its round list should offer the rounds meant for player import instead of filtering on completed scoring. The chosen duplicate method should be remembered under a preference of its own, so it no longer shares a stored value with another import comparison setting.

Today frmPlayerImport fills cboRound through PopulateRounds with TPPScoringExists.Complete. That filter fits a scoring screen, not a player import. It also reads and writes the duplicate choice through TPPGlobalStringPreferences.ImportComparison. Related forms are being moved to the intended enum members: the HI inquiry form now passes TPPScoringExists.Player, and frmImport passes AllRounds. I'll pass TPPScoringExists.Player here too, so both player-focused forms filter rounds the same way. I'll also switch the preference key to PlayerImportMethod in both places, the load in the setup code and the save before Me.Close, so reading and writing stay paired.

The stored value is still GetDuplicateMethod.ToString, an enum name that GetDuplicateMethod parses back with Enum.Parse. Moving to a fresh key avoids reading a value that another screen may have written and that isn't a TPPTournamentImportResolution name. The guard for an empty or Nothing value already covers the first run after the switch, when the new key is unset. A test should check that the chosen method round-trips across reopening the form, that an empty preference leaves the combo's default, and that the round list shows the player-relevant rounds.